Per-patient report export mangles non-ASCII characters: a patient report containing "Zoë" comes out of the zip with a '?' in place of the accented letter. Exported patient XML should keep every character intact, encoded the same way the summary export already is.

Right now the loop over DocumentBatchPatient rows with a non-null PatientReportXml turns each report string into bytes with Encoding.ASCII before wrapping it in a MemoryStream for the zip entry. ASCII encoding replaces anything above 127 with '?', so accented names and other non-ASCII text are silently lost. The comment even admits it. The fix is to encode with UTF-8. I use Encoding.UTF8.GetBytes, which gives the raw UTF-8 bytes with no byte order mark, matching how the summary export is described as being written. I keep the MemoryStream-per-patient approach and leave the entry naming alone.

The test should store a batch whose report for Lee_Ann contains "Zoë", export it, and read the entry back with a default StreamReader. It should then assert that the text is exactly "<Report>Zoë</Report>". That pins that the character survives, but not that no stray BOM shows up in the output, since a default StreamReader strips one. I should also check whether any XML declaration in the stored reports claims a different encoding.